The time-off request row date picker starts out in combined date-and-time mode whenever a page doesn't set the mode explicitly. Most uses only need a calendar date. The picker should open in date-only mode by default. Pages that want a time can still ask for it.

RowDateTimePickerView registers DatePickeModeProperty through BindingHelper.Create with a default of InlineDatePicker.DatePickerMode.DateAndTime. Any instance that never assigns DatePickeMode therefore shows time selection too. For time-off rows that is usually wrong, because users pick whole days. The fix is to make the bindable property's default DatePickerMode.Date. I prefer this over setting the mode at every call site: it keeps the common case free of extra markup, and explicit bindings still override the default. The property keeps its odd spelling, DatePickeMode, because renaming it would break existing bindings.

The edge case is any usage that relied on the old implicit DateAndTime. Those places will quietly lose the time portion, so I need to search the pages and XAML for RowDateTimePickerView instances that show times without setting DatePickeMode, and give them DateAndTime explicitly. A test should check that a freshly built view reports Date as its mode, and that an explicitly set DateAndTime is still kept.